The boolean engine enforces several hard limits: on input segments, on segments produced, on spatial-index entries, on exact pair tests, and on the size of a per-query row buffer. Each one is written as a bare numeric literal at its point of use, and some literals are repeated inside error messages. That makes the limits hard to find, audit or tune, and a check can drift away from the message that reports it. Each limit should be defined once and referred to by name everywhere. Thresholds, exceptions and message text should stay exactly as they are today.

Right now the limits are literals scattered through the engine. The segment-adding path throws ImageLimitException when n reaches 1 << 22, and the message interpolates 1 << 22 again. Push does the same with 1 << 23. The spatial index refuses to grow once entries reaches 1 << 26. The pair loop throws when ++pairs exceeds 1L << 31. Three row buffers, rowY, rowC0 and rowC1, are each stackalloc'd with a literal 80. Nothing is wrong with the values themselves. The problem is that a limit and the message that reports it are written separately, and the three buffer sizes are written separately, so a future edit could change one copy and miss another.

I will introduce named constants in this class for each limit and replace every literal use. The messages will interpolate the same constant the check uses, so the message and the threshold cannot diverge. I am keeping the exceptions, the comparison operators and the messages as they are. The input check stays ==, the grid check stays >=, and the pair check stays > with a pre-increment. The goal is a pure rename of the limits, not new bounds.

The main hazard is types. The pair limit has to be a long constant equal to 1L << 31. An int written as 1 << 31 would be negative, and the pair check would then fire on the first test. The row limit should be a compile-time constant, because it sizes stackalloc buffers and the three buffers must stay the same length. Whatever fills rowY and its siblings probably bounds its row count somewhere. That bound still needs a look, so that it uses the same constant rather than a separate 80. The comments that mention 2^22 and 2^31 still describe the values correctly, so I leave them.

Tests should pin the unchanged behaviour. Adding exactly the maximum number of input segments succeeds, and adding one more throws ImageLimitException whose message contains the same number as before. The produced-segment limit should be covered the same way where that is practical. The pair limit is too costly to reach in a test, so a check that the constant has the expected long value is enough there. Ordinary boolean results should stay byte-identical.